The meter data class carries leftover clutter that makes it harder to read and maintain. The comments still refer to the meter and its DLL by the old "obtador" name, not T24. Unregistering the data callback passes a null pointer through an unsafe block and a pointless local copy. The incoming reading also goes through a needless conversion. I want the code tidied and the comments updated to say T24, with no change in how readings, tare or callback registration behave.

In the data handler, GrossValue is set from Convert.ToDouble(Value) before the net value is worked out against NetTareValue. Value is probably already a double, or a type that converts to one implicitly. If so, the call does nothing and a plain assignment gives the same result. I still need to check Value's declared type. If it turns out to be a string or object, a direct assignment would not compile, and the conversion has to stay. In UnRegisterMeterDataCallBack, IsMeterCallbackRegistered is copied into a local that is read only once, so testing the property directly is the same check. The null handle is built by casting a zero uint pointer inside an unsafe block. IntPtr.Zero gives the DLL the same null value through REGISTERCALLBACKDP without needing pointer code. Whether the project still needs unsafe code enabled anywhere else is a separate question I would look at later.

The comment edits are wording only. The summary on the register method, the section banner and the note in OpenPortAndPairMeter should say T24, and the banner loses its stray trailing apostrophe. Nothing in the logging, try/catch or tare logic needs touching. A test should pin down that unregistering hands REGISTERCALLBACKDP a zero handle only when a callback is registered. It should also check that GrossValue, and NetValue with and without a tare, still match the incoming reading.